The mission-setup code in ShowMission is hard to read and review. Several local variables have placeholder names that say nothing about what they hold: the goal total, the "special mode" flag, the time values for game modes 7 and 8, the minute count, and the ability index. In mode 7 and mode 8 a variable with the same name holds quite different things. There are also casts and parentheses that do nothing. I want these locals named for what they mean and the noise removed, with no change at all to how missions are generated or shown.

The block that prepares a tournament mission fills in the target values on AWE_trueGlobal according to GameModeType. In mode 1 it draws a total with Random.Range, splits it between team1_TargPoints and team2_TargPoints so that team 1 never gets the smaller share, and derives the TargSmall values from those points. Later it works out whether the mode is one of 4 to 8, computes timing for modes 7 and 8, and sets the ability icons from AITournamentAbils. None of that logic is wrong. The problem is that the locals are called nummm, isxxx, timexxx, sss and indexi, so a reader has to work out from the arithmetic what each one is.

I will name each local for its role. The mode 1 total becomes goalSum, since the two team targets always add up to it. The flag covering modes 4, 5, 6, 7 and 8, which stops the 500 overrides when MapMenuMode is 0, becomes specialMode. The sum from Random.Range can be at most 7 and team 1 takes at least half of it, so the goalSum name reads correctly whichever branch draws it.

The two timexxx variables need more care. In mode 7 it is already a derived time: the TournamentTypeTime code minus 700, halved, plus 1.5, which is then scaled to fireball_need. I will call it matchMinutes. In mode 8 the same name holds the raw code, and the 700 and 800 bands decide min and sec from it. That one becomes timeCode. Giving them the same name would hide that one value is converted and the other is not. The later sss holds min plus half a minute when sec is above zero, so it becomes minutes. In the ability loop indexi is an ability id that gets reduced by 100 up to three times before it indexes texturesskills, so it becomes abilId.

I am also removing the casts that do nothing. Mathf.RoundToInt already returns an int, so the (int) before it goes, along with the extra parentheses around the point fields. The (int)0 assignments become plain 0. In mode 7 the (float) on the subtraction can go as well, because dividing by 2f already turns the expression into a float, so the value stays the same. I am leaving speedPl_countxxx as it is. It is a field on AWE_trueGlobal, not a local, and renaming it would mean editing every place it is used elsewhere. That belongs in a separate change, if we make it at all.

Every condition, bound and constant stays as it is: the Random.Range limits, the 0.32f and 0.52f factors, the 800 and 900 and 700 and 800 bands with their -0.1f and +0.1f offsets, the 500 overrides and the i<5 check. The Debug.Log text does not change either. Because each rename is local to its block and the two mode-specific time variables live in separate branches, nothing outside this method should need to change. It is still worth a search to confirm that no other part of the file refers to these locals by name.

To check this, I would seed Random and run setup for each game mode and a range of PointSelected values, then confirm that every TargPoints and TargSmall value, fireball_need, min, sec and speedPl_need, and the chosen skill textures, match what the current code produces. The mode 8 half-minute cases and the mode 1 split where team 1 draws the smaller share deserve explicit cases.